When a RequestStatus with status parameters is written to XML and read back, the parameters do not survive the round trip. They should come back intact, with repeated values for one key merged, so that status messages exchanged over SMEV 3 keep their parameters.

In GetXml, each key in StatusParameter gets a StatusParameter element under the document root, with Key and Value children. The Key and Value calls use the five-argument form of XmlUtils.AddChildElement: parent, empty prefix, name, the Smev3NameSpace(Version) namespace, and value. The StatusParameter call uses a three-argument form, which probably reads its arguments differently, for example taking the namespace string as text or the name as a prefix. Either way the element probably does not land in the SMEV 3 namespace, so the reader cannot find it and the parameters are lost.

I will switch that call to its children's pattern without the value, with an empty prefix, the name, and the namespace. That is the form the neighbouring lines already use, less the value. A test should build a status with code 3, key "k" holding "v" and "w", and a description. After the round trip it should read the code, "v,w" for "k" and the description. A second test should check that a status without parameters still reads back with StatusParameter and StatusDescription null.